The garment POS sales upload still sends its sales file, and fetches the server's reply, through the old Fenlevio server base path. Sales sync should go through the Qbills server path, the same one the other tax upload screens are moving to, so every screen talks to one consistent server.

Right now GarmentPos compresses the local sales file and uploads the zip to GlobalClass.FenlevioPath plus "/TextFiles/Tax/Sales.aspx". It then downloads the reply from FenlevioPath plus "/csv/" plus tmp into ServerRtnFile and decompresses it. The config upload and the single sale invoice display are moving to GlobalClass.QbillsPath. If this screen stays on FenlevioPath, sales would go to a different host than the rest of the app. Both calls here have to move together. If only one moved, the return file would be looked for on a server that never got the upload.

I'm swapping FenlevioPath for QbillsPath at both call sites. The relative paths and file names stay exactly as they are, since only the base changes. I'm not retargeting FenlevioPath itself, because the other screens are being edited the same way, and some code may still need the old value. Other uses of FenlevioPath in the project still need a look. A test should confirm that both the upload and the download URLs start with QbillsPath.